The main routine of the Put tool uses short local names that say nothing about their role. One is `i`, which holds the count returned by `PriorProcess` and drives both the early exit and the wait. Another is `num`, the put sequence counter, and there is a `now` variable that is read once. This makes the startup and queue logic harder to follow than it needs to be. Readers should be able to tell each value's purpose from its name, with behaviour left exactly as it is.

In this routine, `i` holds the result of `g.PriorProcess()`. Any value other than 1 returns at once when `availabilityfile` is empty. Otherwise the code logs "Another instance of the app is already running [...]" and sleeps 120000 ms times that value. The loop over `args` already uses `j`, probably so it doesn't clash with `i`. Calling the value `instances` makes the condition and the sleep readable. In the `cm-put-data.txt` branch, `num` is the parsed and incremented `put_value` that is formatted as "000000" and written back, so `putNumber` fits. In the queue cleanup, `now` is assigned from `DateTime.Now` and used once, right away, so inlining it loses nothing.

I'm renaming rather than restructuring. The comments already describe the odd rules: the sleep scales with the count, a queued file is dropped after one day from its creation time, and a failed `TryParse` leaves `putNumber` at 0, so the next value is 000001. Changing any of that is out of scope, so the conditions, constants and message text stay as they are. Inlining `DateTime.Now` reads the clock at the same point in each loop pass, so the comparison is unchanged.

The same kind of clean-up runs through the other parts of the project: `ret` becomes `reply`, `provoke` becomes `configGiven`, `exID`/`Id` become `urid`, and the availability parser's `now` becomes `range`. There is no logic to test here. A build plus a quick run that has a prior instance and one that processes `cm-put-data.txt` should confirm the wait and the counter increment behave as before.